Call sites that log through AppLog pass their extra key/value dictionary under different argument names. This file uses `extras:`. Other windows and view models use `parametros:`, `data:` or `context:`. That makes the logging API confusing to use and fragile: any cleanup of AppLog's parameter list breaks some callers and not others. We want every call to attach its context dictionary under one agreed name, `extra`. Log output, categories, actions, messages, status codes and dictionary contents must stay exactly as they are.

In this historial/informes window, the calls to AppLog.Info, AppLog.Advertencia and AppLog.Error pass their context dictionary as the named argument `extras:`. That covers loading remitos for a sale, preparing a note PDF, discarding a pending fiscal voucher, deleting a sale and redirecting to Notas. The dictionaries carry values such as VentaId, NotaId and PendienteId, formatted with CultureInfo.InvariantCulture or plain ToString. Other files log through the same helper with `parametros:`, `data:` or `context:`. The helper probably either exposed several overloads or parameter aliases, or its signature has drifted over time. Either way, C# named arguments tie each caller to one exact parameter name.

The root problem is the lack of one convention. Naming the parameter once in AppLog and making every caller use that name is cleaner than keeping aliases or extra overloads in the helper. Overloads that differ only by parameter name are not possible anyway. Overloads with optional parameters make resolution ambiguous and hide mistakes. I am settling on `extra`. Each call keeps its category, action, message, status string ("OK", "FALLA", "MISMATCH", "AVISO", "WARN") and exception argument exactly as they are. Only the label on the dictionary argument changes.

Within this file there are a few cases to check. The PrepararNotaPdf branch passes a prebuilt `context` variable, not an inline dictionary, so only the argument name changes there, in both the mismatch and the matching branch. EliminarNota builds its dictionary from `item.NotaId?.ToString()`, which can put a null value into the map. The rename does not change that, and whether the helper tolerates null values still needs a look in AppLog itself. AppLog.Error takes the exception positionally before the status. Renaming the trailing named argument leaves that order alone, but I will compile-check the Error overload specifically.

This rename cuts across files. The database configuration window uses `parametros:`, the printer configuration window uses `data:`, and EmitirNotaViewModel uses `context:`. All of them have to move to `extra:` together, along with AppLog's declarations for Info, Advertencia and Error. Any call site I miss fails to compile, which is useful: after updating the helper I will build the whole solution and search for the old argument names, so no stray `extras:`, `data:`, `parametros:` or `context:` remains on an AppLog call. I also need to confirm that none of those words is used legitimately for something unrelated near the logging calls.

A test should pin down that a call such as AppLog.Info with `extra:` still writes the dictionary entries into the log record unchanged. That means keys like VentaId keep their invariant-culture values. A compile-level guard on the signature would catch any regression back to multiple names. A null value in the dictionary, as in the NotaId case, should be covered as well, so its current handling is documented rather than assumed.